The tutorial page's input and drawing code reads awkwardly. OnGUI compares m_showContinueButton against a local set to true. JoyStickTurn routes its left/right turn flags through throwaway locals before assigning them. This makes a simple routine hard to follow. The code should be cleaned up so the intent is plain and behavior stays exactly the same.

Right now OnGUI declares a local `show = true` only to test `m_showContinueButton == show`, which is just the boolean itself. JoyStickTurn declares `flag` and `flag1` as false and copies them into m_turnLeft and m_turnRight. When the joystick X axis reads negative or positive, it sets the local to true and then copies it again. None of these locals is read anywhere else, so they only add noise. I'll test the field directly and assign literal true/false to m_turnLeft and m_turnRight. The reset at the top of JoyStickTurn and the DelayTime gate with 0.4f stay as they are. So do the branch order (negative X first, then the else path checking positive X and JoystickY). The comment about Continue staying visible after moving back still holds.

I could restructure the turn logic more deeply, but that risks changing which input wins. So I keep the branches intact and only drop the indirection. The same pattern is being simplified in the other pages, such as CharacterSelectPage, InGameHud and ShoppingPage, so they should be done together. A test should pin down that one negative-X or positive-X input within the delay window sets only the matching turn flag. With no input, both flags stay false. Continue draws only while m_showContinueButton is true.